A steady hold on a slider's button should fire the slider's long click, but it does not fire reliably. It seems to fail when the hold comes right after a drag that ended somewhere else. A long click should depend only on the current press staying still, not on where an earlier interaction ended.

In the slider component, m_button_OnMouseDown resets m_mouse_down_start to 0 and records _mouse_start_x and _mouse_start_y. It never sets m_mouse_down_x or m_mouse_down_y. The long-click logic probably compares the pointer against those two fields to decide whether the hold is steady. If so, they still hold a position from an earlier interaction. After a drag that ends at one spot and a press at another, the hold looks like movement and the long click is dropped. The fix is to set both fields from the press coordinates in m_button_OnMouseDown. I prefer that over reusing _mouse_start_x/_mouse_start_y in the long-click check, because those drive dragging and I don't want to couple the two. I still need to check where m_mouse_down_x/y are updated elsewhere.

In the existing mixed button-and-slider test, I'll add an OnLongClick counter. After the existing drag, which ends at (120,150), the test presses at (135,150) and holds it for 70 frames before releasing. It should assert exactly one long click. It should also confirm that the button's single click and the slider value of 0.5 are unchanged.